In the device-string parsing code, the local that holds the position of "wave_" is named wItem, which reads like an item rather than an index. The parsing code should name it for what it holds, so the next reader doesn't misread the offset arithmetic. Behaviour must not change.

The method returns null for a null or whitespace device string. It finds "wave_" case-insensitively and stores that position in wItem. It returns null when "wave_" is missing, and otherwise takes the substring starting five characters past that position, just after the "wave_" prefix. Only after that does it search for "_Item", in indexOfItem. With wItem and indexOfItem side by side, it is easy to think wItem also relates to "_Item", when it is really the start of "wave_". I'll rename it to waveIndex, which fits the neighbouring index variables and matches the other renames going in alongside this one, such as dashIndex and started.

This is purely a name change. The comparison against zero, the +5 offset and the substring logic stay exactly as they are. I am not touching the "_Item" handling or its comment here, since that is a separate question. No other code can see this local, so nothing else needs updating. A test should lock in the current results: null for whitespace input, null when "wave_" is absent, and the extracted remainder for a string like "wave_ABC_Item1". The rename has to leave all of these unchanged.